Several game tests open the starting scene and then overwrite saved user data, each repeating the same two steps. The harness should offer one way to start the game with adjusted user data. It should also be able to simulate a fresh process on the same install, so that new services tests (achievements, Play Games sign-in, notifications) can be written against it.

Today every test that needs a particular saved state runs "scene StartingScene" and then calls PersistenceService.Instance.UpdateUserData with a delegate. This happens in the last-level and non-square-preview tests in this file, in the dead-end helper and in the hints helper. The order matters: the scene has to load first so the persistence singleton exists, and only then is the data changed. I'll fold that pair into a single harness call, StartWith, which takes the same UpdateUserDataDelegate and keeps the same order. Each call site then shrinks to one line and carries the same meaning.

The setup that clears static singletons, resets the Engine against DataPath and registers scenes also moves into a separate Restart method that the constructor calls. A test can then check behaviour that happens once per install, such as the silent Play Games sign-in, by restarting on the same persistent folder. Tests should show that level 10 still reaches GameFinishedScene, that the preview grid width is still 4, and that sign-in is logged only on the first start.